Today the site takes much of what a request says at face value: plain cookies decide which company and user a page serves, and query-string parts such as the table, database, sort and filter seem to reach the database much as they are written. Passwords are kept as typed, and the registration message breaks on names with an apostrophe. I want identity to come only from a real login. I want requests to carry only names and values that are checked. Stored passwords should be hashed, and quoted names should display correctly. Normal use must keep working, including sorting, filtering and translated column names.

Going by the existing tests, registration writes the password into user_pwd as typed, since the old check looks up the row by pwd='secret'. The pages also seem to rebuild the user's identity from the db, c and e cookies on every request. Parameters like table, db, Sort and filter probably end up in SQL text or file paths with little checking. So a browser that sets c=ACME and e=bob by hand, without logging in, would be treated as bob. A table or filter value can also carry extra SQL.

Identity first. I want the login to issue something the server signs, and every page to trust only that. The readable c and e cookies can stay, because the tests still read them after a login, but they should no longer be the source of truth. A browser that sets the three cookies itself should land on the login page (the test looks for "Welcome1") and see none of ACME's rows. I also want to check two accounts that look special-cased: logging into ACME as YOUR_MASTER_USER must not produce a c cookie, and a user who registers in MAGICCO as zxcvbnm must not see ACME's stock. Those names probably carried privileges in the present code. Removing those bypasses still needs a careful look. The MAKER root account stays the one real cross-company user: it sees apple and plum through a filter of the form "code in a1,z9".

Passwords get hashed with a tagged format, so stored values start with "pbkdf2:". Login has to verify against that, and registering then logging back in as NEWCO/ann with "secret" has to still work. Whether existing plain rows need migrating or a fallback is something I need to check in the login code.

For request parameters, I'd rather parse them into known parts than escape strings. Table and db should be plain identifiers, so "store_stock where 1=1 or id" and "../database/eb111" both fail with "invalid name". Sort should be a list of known columns with an optional desc. A subquery gives "invalid sort", but " order by quantity desc, id" still has to work, with the leading space and the order by prefix. A filter should be column, operator, value. Anything left over, as in "quantity = 1 or 1=1", gives "invalid filter". A quote inside the value, as in "b2' or 'a'='a", is just part of the value and so matches nothing. Escaping alone would not give the clear errors the tests expect, and would still leave column names open. One catch is the language table: filters can name a translated column, so "Code Nr prefix like a" on fTableSum must map back to code and return a1 but not b2. That is why the German test gains the 'code' → 'Code Nr' row.

The registration alert has to encode its text as a script string, which produces o\u0027neil. Beyond this file, the web service should answer "superuser only" to anyone but root. Uploads should refuse .aspx files with "invalid file type". Inline edits should reject values like "9, description='x'" with "invalid value". Booking links must not carry usable SQL. The file gallery should quote attributes and encode titles.

The tests should pin down each of these behaviours. I also need positive cases next to the rejections, so that a filter or sort that is too strict shows up as a broken page rather than quietly passing.